When a product's cost is asked for in a unit other than its buy unit, the result is always the price of one main unit (one piece), whatever unit was requested. For example, a carton price of 120 for 12 pieces gives 10 even when the requested unit is a box of 6. The cost should match the requested unit, so that return and cost figures come out right.

Today GetProductCostByUnit_Local reads the product's buy unit and buy price. When the buy unit differs from UNIT, it divides the price by the buy unit's QtyInMain from GetQtyInMain_Local and stops there. That gives the cost of one main unit, not one UNIT, so any UNIT holding more than one main unit is under-costed. The fix is to fetch UNIT's own QtyInMain as well and scale the price: divide by the buy unit's factor, then multiply by UNIT's. A piece has a factor of 1, so the 120-for-12 example still gives 10.

GetQtyInMain_Local returns 0 for a missing unit row. I keep the existing guard and widen it, so that if either factor is not positive the price stays undivided rather than becoming zero or dividing by zero. I update the doc comment to describe the scaling. The buy-price helper in the other form has the same divide-only step, so it gets the same scaling there. Tests should check three cases: a buy unit of 12 with a UNIT of 6 gives half the buy price; UNIT equal to the main unit still gives the per-piece price; and a missing UNIT row returns the unchanged buy price.